Several helpers in the dashboard scripts, including the MM and BRI balance calls, create throwaway objects that are immediately overwritten by a deserialized or queried value. This is wasted work and hides where values actually come from. Remove those redundant allocations without changing behaviour.

In getMMBalance, res and response start as new MMOutputModel and new MMBalanceModel. In getBRIBalance, token and balance start as new BRITokenResponse and new BRIBalanceResponse. As far as I can tell, each of these is reassigned from an API response inside the try before it is read, so the initial instances are never used. The same pattern appears elsewhere in the project, with lists and entity lookups created only to be replaced by a query result. I want each declaration to carry the real value or stay unassigned until it is first set.

Declaring the locals without an initializer, and not merely deleting the line, lets the C# definite-assignment rules confirm that every read follows a real assignment. That check matters most for any read from a catch block or after the try, so the build is the key test. The returned values and the status handling should stay unchanged, and a balance-fetch path is probably worth a quick manual run.